The appointment survey screen should show the rating reasons the backend provides, but today it builds its reason lists from the survey store without ever making sure the store has been filled. On a fresh start the checkboxes can be empty. Submitting a survey also does not wait for the service call to finish, so a failed submission is not reliably reported. The backend now calls the two survey categories Software and CustomerService. The screen should load the reasons before showing them, log a load failure without crashing, and label and submit ratings under the new category names.

Right now `Initialize` is synchronous. It resets the inactivity handling and the two ratings, then fills `Q1RatingReasons` and `Q2RatingReasons` from `BuildRatingReasons`, which reads from `_surveyStore`. Nothing here fills that store. The store is now backed by `IAppointmentSurveyService.GetAppointmentSurveyReasons`, which is asynchronous, so the reasons only exist once something awaits the store's `LoadAsync`. The view model is the natural place to do that, just before it builds the lists. So I'm making `Initialize` return a `Task` and awaiting the load first.

I'm wrapping the load in a try/catch that writes the error message through `_eventWriter`. A kiosk screen shouldn't die because the reasons endpoint is down. If the load fails, `BuildRatingReasons` probably returns null when the store has no reasons, so I still need to check that. The existing `?? new Dictionary<int, CheckListItem[]>()` fallback should then leave both dictionaries empty, and the user can still rate. The store only fetches when `SurveyReasons` is null, so later calls to `Initialize` reuse the cached reasons. After a failure it stays null, so the next visit tries again. Every caller of `Initialize` now has to await it, and I still need to track those callers down.

`SubmitAppointmentSurvey` now returns a `Task`. Without an await, any exception from the HTTP call would slip past the existing catch in `Finish`. `Finish` is passed to `DispatcherHelper.UIDispatcher.Invoke` as an `Action`, so it can't return a `Task`. Making it `async void` keeps that call site working, and the await stays inside the existing try block, so that catch still handles submission failures. The `SurveyCategory` members are now `Software` and `CustomerService`, so both the reason lookups and the two `AppointmentRating` entries need the new names. Q1 maps to Software and Q2 to CustomerService, the same as the old Experience and Service.

Tests should check three things. `Initialize` awaits the store load before building the reasons. A throwing load is logged and leaves empty reason dictionaries. `Finish` submits ratings tagged Software and CustomerService, with the checked reason names joined by commas.